The anchorage length of circular pile longitudinal bars comes out too short. Its lower bound is meant to be the largest of six tenths of the basic anchorage length, ten bar diameters and 100 mm. Today the smallest of the three is used, so the bound can never exceed 100 mm. Short bars, where twice the anchorage length reaches or passes the bar height, also get a wrong loading diagram. Its ramps cross over, or it fails when the two middle levels coincide. The available section along a bar should follow the design rule for every bar length.

In the anchorage computation, lbd is built from alphaBd, alphaTotal, the mould-face factor and lbdRequired. A floor value, tenDiam, is then taken as the Min of 0.6 times lbdRequired in millimetres, ten nominal diameters and 100. The comment even states the result: it never exceeds 100 mm. That inverts the rule. The minimum anchorage length is the largest of those three quantities. With Min, a 20 mm bar whose basic length is around 805 mm gets a floor of at most 100 mm. Whatever reduction the alpha factors apply then passes through almost unchecked. I switch both calls to Max and rewrite the comment so it says the bound is never below 100 mm. The variable name tenDiam is misleading, since it holds the whole floor and not just ten diameters. I leave the name alone to keep this change focused.

A larger floor makes the second problem easier to hit. GetLoadingDiagram builds four keys: Ztop at zero, Ztop − lbd at full section, Zbottom + lbd at full section, Zbottom at zero. When 2·lbd exceeds the bar height, the two middle keys swap order. The diagram then claims full section over a region where neither end has finished anchoring. When 2·lbd equals the height exactly, the two keys are the same Length, and the dictionary initializer throws on the duplicate key. So I keep the four-point shape only when Ztop − lbd is strictly greater than Zbottom + lbd. Otherwise I emit three points: the two ends at zero and the mid-height zMid. The value at zMid comes from GetBarAvailableSection rather than being set to barSection. That way the diagram and the point query cannot disagree, and the peak is the partial section the ramps actually reach.

I could have clamped lbd to half the height inside the diagram. That would report full section at mid-height when the bar cannot develop it, so I reject it.

GetBarAvailableSection needs a matching fix. It returns the top ramp whenever atZ is above zTopLimit, which is Ztop − lbd. On a short bar that limit lies below mid-height. The top ramp would then win over points that are really governed by the bottom anchorage. I add a second condition: the top ramp applies only when atZ is strictly closer to Ztop than to Zbottom. At exactly mid-height the comparison fails, so that point falls through to the code after the top branch. I need to check that this code returns the bottom ramp or the full section correctly for such a point. For long bars the extra condition changes nothing, because any point above Ztop − lbd is already in the upper half.

The comment on the loop that walks the bar items says each diagram has four points. It has to mention the three-point case. The doc comment on GetLoadingDiagram also changes: it should say the middle keys merge at mid-height, not that they cross. Code that walks the diagram keys should still work with three keys instead of four. I still need to look at how barLoadingDiagramKeys is used to be sure nothing indexes a fixed count.

For a test, I build a 10 m pile with twelve 20 mm bars, fctd 1.2 MPa, fyk 500 MPa and γs 1.15. The basic length is about 0.805 m and six tenths of it about 0.483 m. With the old Min this floor could not apply. The test asserts that RatioAvailableSection 0.3 m below the top equals 0.3 divided by that six-tenths length, to six decimals. That pins the floor, and the linear top ramp, in one value. A short-bar case checking the three-point diagram would also be worth adding.